The ball's turn-blending and blur-fade script is hard to follow because several of its names say nothing about what they hold. The time at which a turn blend ends is a two-letter field. The normalized velocity is called "action". The blur sprite's alpha is a single letter. The sibling rotation script has the same "action" name and an opaque cross-product name. Anyone tuning the turn timing or the fade has to trace the code to learn what these values mean. I want these names made self-explanatory in both scripts, with no change at all to how the ball turns, spins or fades.

Each frame, the script computes a speed measure from the Rigidbody2D velocity and normalizes the velocity into a vector named action. When speed is above 0.1 and the angular velocity is under 600, it derives an integer heading angle. If that angle differs from oldAngle and Time.time has passed tF, it records the current z rotation in oldAngle2. It stores the new angle and sets tF to 0.03 s ahead, or 0.5 s ahead on the first turn after isRot. It then lerps both sprites' rotations using a fraction computed from tF and timeAdded. Later, the blur fade-in and fade-out each compute a local a from Mathf.Lerp and cast it to a byte alpha.

Nothing here is functionally broken for this task. The problem is readability. tF is really the moment the current turn blend finishes, so I'll call it turnEndTime. action is just the heading of the velocity, so direction fits. a is the alpha channel value, so alpha. The comment that explains the blend fraction refers to tF by name, so it has to be updated alongside the field, or it will point at something that no longer exists. In rot3D the same normalized vector is also called action and becomes direction. The cross product of up with that direction is the rotation axis, so cr becomes axis.

I'm choosing a pure rename rather than also reworking the logic, for example folding the duplicated Lerp-to-Color32 code into a helper or restructuring the timing. Mixing those in would make it harder to confirm that behavior is unchanged. The blend and fade math also has quirks, which the existing comments note, and those deserve their own separate look.

On Unity specifics, tF has no access modifier, so it is private and not serialized. Renaming it should not drop any value stored in a scene or prefab. The public fields that are serialized, such as oldAngle, oldAngle2, isRot and isBloor, keep their names. The other renames are locals, so nothing outside the methods can see them. I should still search the project for any reflection or string references to tF, though that is probably empty.

A test only needs to pin down equivalence. With the same velocities, angular velocities and times, the sprite rotations should match before and after, for both the 0.03 s and 0.5 s blends. The blur sprite alpha should match across entry and exit. rot3D should apply the same rotation axis and amount for a given velocity. Compiling both scripts cleanly confirms that no stale references remain.